The plugin source spells out full namespaces for everyday types in several places: generic lists, Unity's Debug, and the game's Language class. The rest of the code uses these types by short name. The mixed style makes the registration and catalog-check code noisy and harder to scan. It also makes later edits inconsistent, because contributors copy whichever form they see nearby. I want these references written in the short form the project already uses elsewhere, with no change to what the mod does or logs. The loop-protection name checks, codename dumps and options registration should behave exactly as they do now.

The code currently uses two styles side by side. The loop-protection checks for items and equipment build their lists of unresolved names, and the codename dump lists behind DumpItemCodenames.Value, as System.Collections.Generic.List<string>. Yet the same blocks refer to ItemCatalog, EquipmentCatalog, ItemIndex and ItemDef unqualified. The warnings in the embedded-icon loader and in the base and dynamic RiskOfOptions registration go through UnityEngine.Debug.LogWarning. The reflective lookup of the two-string GetString overload uses typeof(RoR2.Language). Nothing here is broken. The fully qualified forms are just noise, and they don't match how the file names game types everywhere else.

The fix is to drop the prefixes where a using directive already covers the namespace. Since ItemCatalog and friends resolve unqualified, the file probably already imports RoR2, so Language should resolve to the same type. Before I rely on that, I still need to check the using block at the top of the file for System.Collections.Generic and UnityEngine. If either is missing I add it; that is the only structural change. I'm deliberately leaving the RiskOfOptions calls fully qualified. RiskOfOptions is a soft dependency, and keeping its types spelled out at the call site makes it obvious which code touches that assembly. Adding a using for it isn't needed for this tidy-up. The same reasoning applies elsewhere: I'm only shortening names whose namespaces are core to the project.

The real risk is ambiguity. If the file also imports System.Diagnostics, a bare Debug becomes ambiguous between it and UnityEngine.Debug, and the compiler will reject it. If that import is present, I'd rather keep the qualification, or add a using alias, than guess. Language is the other one to watch. If some other imported namespace exposes a type with that name, the typeof would bind to the wrong class, or fail to bind. Because the GetString lookup uses reflection with the exact parameter types, a wrong binding would not show up at compile time. getStringWithLanguage would simply come back null and the code would quietly skip that path. So I'll confirm the type identity there, not just that the file compiles.

The neighbouring files get the same treatment so the style is consistent. In the inheritance component, GetInheritedItemNames returns and builds a plain HashSet<string>; it still uses System.StringComparer.OrdinalIgnoreCase, so System stays partly qualified there. Its local variable id becomes itemDef, which reads better and doesn't suggest an index. In the summon watcher, the throttle around nextDiagTime uses Time.unscaledTime instead of UnityEngine.Time, which again depends on that file importing UnityEngine and on there being no clashing Time type.

For verification, the essential check is that the build succeeds with no new ambiguity errors. Behaviour should be identical. A test or manual run should confirm that getStringWithLanguage still resolves to a non-null method, and that the loop-protection log messages and codename dumps print the same content. It should also check that a forced icon-load failure still produces the same "[SummonInheritance]" warning text through Unity's logger.